The game-mode detection in MainMenu2Controller calls ToString() on string concatenations that are already strings. It works, but it is noisy and hides the intent of the comparisons. Please simplify these checks so the Classic/Arcade/Ninja/Slice detection is easier to read, without changing behaviour.

The loop over usernameResults builds a key from MainMenuController.myUsername, " - " and a mode name for each of Classic, Arcade, Ninja and Slice. It compares that key with str.ToString() and sets gt to the first match before breaking. Each concatenation is already a string, so calling ToString() on it again does nothing. Dropping that call leaves the == comparison between two strings exactly as it was.

I am keeping str.ToString() on the right-hand side. The elements come from a collection whose element type is probably not string, and without the call the comparison could become a reference comparison or fail to compile. The Debug.Log line stays untouched. In the same spirit, the redundant parentheses around DatabaseSettings.connectionString in the high-score controller can go. A test should confirm that each of the four usernames-with-mode strings still maps to the right gt value and that a non-matching entry leaves gt unchanged.